In the Windows_Tool namespace, the public field holding the registry path for lock screen pinned tiles is named in all lowercase. Every neighbouring field uses PascalCase, so this one breaks the naming convention and is harder to spot. It should be renamed to match the others, and the path value must not change.

Right now the field `lockscreenpinnedtiles` builds its path from `DefaultAccount`, the `$de$` prefix, `AccountId` and the lockscreenpinnedtiles curated tile collection key. It sits beside `StartTilegrid`, `WindowsData`, `StartPage2` and `Sizer`, which are all PascalCase. The lowercase name looks like an accident. I'll rename the field to `LockScreenPinnedTiles` and leave the string exactly as it is, because the registry key name itself is lowercase and changing it would point at a different key.

A rename breaks every reference, and no other code file changes with this one. So I still need to search the whole project for uses of `lockscreenpinnedtiles` and confirm none remain. Any that exist would also have to be updated, or the build fails. Reflection or any string lookup on the field name would be missed by the compiler, so those need a manual check. A test only needs to confirm that the renamed field resolves to the same path string as before.